The OzTiVo grabber plugin and its setup section use names that no longer say what they do. The plugin's scheduling timer is called just "timer 1", although it ticks once a minute to check for the scheduled grab time. In both places the method that sets up the grabber's background worker is named as if it prepared an "index" worker. That makes the code harder to follow and to search. The names should describe the one-minute timer and the grabber worker. Behaviour, timing and scheduling must stay exactly as they are.

Right now the plugin's Start sets _timer1 to a one-minute interval, enables it, and attaches _timer1_Elapsed. It then calls retrieveSettings and initializeIndexWorker. Stop disables _timer1, detaches the same handler and unregisters from the EPG schedule event. initializeIndexWorker configures ozTiVoGrabberWorker, turning on progress reporting and cancellation. The setup section has its own ozTiVoGrabberWorker and its own private initializeIndexWorker. It calls that once inside the formLoaded guard. Its doc comments tell readers that the handlers are attached in initializeIndexWorker. None of this has anything to do with an index, and "timer1" hides the fact that the one-minute tick is what the elapsed handler's hour-and-minute match relies on.

I'll rename rather than restructure. The timer becomes _minuteTimer and its handler _minuteTimer_Elapsed. Both worker setup methods become initializeOzTiVoGrabberWorker, so the name matches the field they configure. Start also attaches the Elapsed handler only after Enabled is set. The existing comment explains why the current order is harmless, because the first tick only comes a minute later. Changing the order would be a behaviour change mixed into a naming cleanup, so I'll leave it alone.

The renames have to be consistent. Stop removes the handler with a new delegate over the same method, and that only works if Stop and Start name the same method. Both call sites, the one in Start and the one inside the formLoaded guard, must change. The doc comment on the setup section's ozTiVoGrabberWorker names the method too, so it has to be updated or it will point at something that no longer exists. All of these members are private, so probably nothing outside these two classes calls them. A quick project-wide search for the old names is still worth doing, in case some string or log text refers to them.

There is no new behaviour to test. The build is the main check. Beyond that, a test should confirm that Start still leaves the timer enabled at one minute with exactly one handler attached. It should also confirm that Stop leaves no handler attached, and that the setup section's worker still gets its handlers only once across repeated activations, so progress and completion events don't fire more than once.